Text stickers whose layout sets a position come out in the wrong place when pages are stamped. The label is drawn at its bounds as stored, ignoring where the sticker's layout puts it. The output should match where the sticker sits on the page, in both the image and PDF output.

In the image stamping code, the Skia drawing of a text label takes `text.Bounds` as given. It derives the baseline from `b.Top` and the font's ascent, then picks an alignment and x from `format.Alignment`. When the text's `Layout` is a `PositionedLayout`, the box ought to be shifted by the layout's X and Y, and today nothing does that, so positioned labels land at the untranslated origin. The fix is to translate the bounds by a `Spatial.Vector(p.X, p.Y)` when the layout is a `PositionedLayout`, and to keep `text.Bounds` unchanged otherwise. Everything after that, the baseline and the alignment, then works on the moved box.

The PDF stamping path has the same `var b = text.Bounds` and needs the identical change, so the two renderers agree. Offsetting only `b` is the narrowest correction. A test should stamp a positioned label and check where its pixels land in a PNG page and in a page taken from a PDF.